Each test class in this file opens with a comment that names a numbered "Job" before it says what the class covers: "Job 3" for the shared config, "Job 2" for save migrations, "Job 22" for unlocks, "Job 25" for demo and daemon, and so on. Anyone reading the tests has nothing that explains these numbers, so they add noise and look like they point at something real. The comments should just describe what each class tests, in the same words as now, without the job labels. The tests themselves should not change.

Every test class here has a one-line comment above it: SharedConfigTests, SharedConfigServerTests, SaveMigrationTests, UnlockTests, TutorialTests, SettingsTests, MainMenuTests, SoloMenuTests, DemoTests and DaemonTests. Each comment starts with a job number, such as "Job 3:", "Job 25, recording mode:" or "Job 3, through a server answer:", and then describes what the class covers. The descriptions are useful. The numbers are not: nothing in the file defines them, they do not follow the order of the classes, and a reader cannot look them up anywhere in the code.

I am keeping the descriptive part of each comment word for word and only dropping the "Job N" prefix. Where the prefix ran into a qualifier, as in "Job 25, recording mode:" and "Job 3, through a server answer:", I turn the qualifier into the start of the sentence and capitalize it. That gives "Recording mode: the daemon asks…" and "Through a server answer: a newer shared config…". Without the number, the pairing between DemoTests and DaemonTests no longer rests on a shared label. It is still clear, because the DemoTests comment mentions the recording (daemon) mode and the DaemonTests comment opens with "Recording mode".

One alternative is to keep the numbers and explain them, with a legend or a reference. That would keep a scheme the code has no use for, and I cannot rely on any outside source for what the numbers mean. Another is to delete the comments entirely. I reject that because the comments are the quickest summary of what each class covers, such as the PlayerPrefs key "SGCS" and the note that purchases only log.

No code changes in this file. Only comment text changes, so the class declarations, fields such as the server stub and the saved command-line args, and the test bodies stay as they are. Alongside this, I am tidying some arithmetic in GameLoader, where initial counts and loop starts were written as "1 + 0" and will become plain "1". That is the same kind of clean-up with no change in value. It does not touch this test file.

No new test is needed, since behaviour does not change. What matters is that the file still compiles and every existing test runs exactly as before. Afterwards I should search the file for any remaining "Job " text, so that no class keeps a stray number and the comment style stays the same throughout.